The night sky in the built scene is inert. The celestial object gets a moon sprite and a floating moon piece, but nothing else. A finger cannot tap the moon, the moon's get animation is not set up to play once and stay hidden until that tap, and the star prefab has no sprites or heights to draw from. The moon should be tappable at night, its reward animation should show once, and the stars should appear above it.

Right now the scene setup creates the CelestialObject prefab with its CelestialObjectController, adds a UISprite to the Moon child of MoonObject and a FloatItemMotion to FloatItem, then hands the prefab to the manager. That gives a picture of a moon and nothing more. The Moon circle has no collider, so no touch reaches it. It also has nothing to forward a click to the controller's Moon_Click. The getMoonSsa animation keeps whatever play count and active state it comes with, and the starPrefab has no sprite names or y-offset groups. So the stars probably have nothing to choose from.

I'll keep a handle on the Moon circle and give it a BoxCollider that starts disabled, because the tap should only work once night turns the collider on. I'm assuming the controller enables it, which still needs a check. A UIButtonMessage targeting the celestial object with functionName Moon_Click routes the tap. Sending a message keeps the wiring in data instead of needing a new component.

On the controller I set getMoonSsa.PlayCount to 1 and deactivate its GameObject so the animation only appears after the tap. For the stars I give starPrefab three sprite names, star_1 to star_3. I also give it three YOffsetGroups with single offsets of 0, 100 and 200 above the moon. Building those with Select needs System.Linq, so I should check the file already imports it.

A test should check four things: the collider exists but is disabled, the message goes to Moon_Click on the celestial object, the animation plays once and starts inactive, and the star prefab has three names and three groups.